When a client disconnects from the named pipe server, or a read on its pipe fails, the server only writes a trace line and does nothing else. The dead pipe stays open, the host never hears that the client left, and no pipe waits for the next client, so a reconnect cannot succeed. After a client goes away, the server should report the disconnect and accept new clients again, except when the server has been shut down on purpose.

In WaitForReadCallBack the success branch starts another BeginRead. When the byte count is not positive, which a client hanging up gives as zero, the code only calls TracePipeControl with "WaitForReadCallBack Error ###". The catch block also only traces. Either way the read chain stops there. The NamedPipeServerStream is never closed, IAsyncCallbacks.OnAsyncDisconnect is never called, and Listen is never run again, so the pipe is dead until the whole server restarts.

I will add one helper that both the error branch and the catch block call. It closes the pipe, calls OnAsyncDisconnect with the pipe and connection.Item2 as state, and then calls Listen so a fresh pipe waits for the next client. The tricky case is Close. Closing every pipe in _pipelist makes the pending reads fail or finish, and without a guard that would start new listeners during shutdown. So Close sets a volatile _closed flag before it closes the pipes, and the helper calls Listen only when the flag is false. The other driver's pipe server has the same gap and gets the same fix.

Tests should check three things. A client disconnect fires OnAsyncDisconnect exactly once. A second client can connect afterwards. After Close, a disconnect does not create a new listener.